The comments on ProtectedFolder still describe a per-user toast inbox under LocalAppData and "private inboxes". Those no longer match the agent's folder layout. The documentation should describe the folders the class actually protects: the agent directories under ProgramData, including the updates folder, which Users should not read. That way readers reasoning about who may write or read there aren't misled.

ProtectedFolder.Ensure takes a path and a usersRead flag. Its class summary says it covers both the machine-wide ProgramData directories and a per-user toast inbox under LocalAppData. The parameter note says private inboxes don't need Users read access. The related shell code is also moving its wording away from "PWA" to "page". Given that, the inbox description is probably stale, and the folder this class now withholds read access from is probably the updates folder. Data folders that Users may read probably now include UI bundles alongside logs and crash records.

This is comment-only work. Ensure's behaviour and signature stay as they are, so callers aren't touched. I'll narrow the summary to ProgramData and rewrite the usersRead note to name UI bundles as readable and the updates folder as not. It's still worth checking that callers pass usersRead false for the updates folder so the wording holds. No test change follows from wording alone.